When saving an RUI file, the existing file is renamed to a ".rui_bak" backup before the temporary file is moved into its place. If that final replacement fails, the user ends up with no RUI file at the original path. The original should be restored so the user's toolbar customizations are not lost.

Right now the save path does three things. If sFileName exists, it deletes any stale ".rui_bak" and moves the current file to sFileName + ".rui_bak". It then writes to sTempFile and tries to move that temp file onto sFileName. If the move fails, the catch builds the "Unable to replace existing RUI file" message and calls ShutdownMessageBox, but it never undoes the rename. The file is left only under its backup name, and on the next load Rhino probably finds nothing at the expected path.

To fix this I'll record whether the backup rename actually succeeded, since it can fail inside its own try. In the replace-failure catch, if that rename happened and sFileName still doesn't exist, I'll move the backup back. The existence check covers a partial move that did put something at the path, where I shouldn't overwrite it. The restore can throw too, so I'll wrap it and pass the error to HostUtils.ExceptionReport. That way the original shutdown message still appears. A test should force the final move to fail and confirm the original file is back at sFileName with its contents unchanged.